Tests that make the fake game server refuse a request have to wrap each step in try/finally so the refusal does not carry over into the next test. This is noisy, and a failed assertion before cleanup could still leak state. Refusals should be reset for every test automatically when the harness boots. Other tests could then simulate server failures simply by marking a route as refused, without fiddling with player state.

Today the vehicle-list test and the fashion-info test add a route to Server.Game.Refused and clear it in a finally block. The vehicle test also restores Console error output there. The cleanup lives in each test because nothing else resets the refused set. Once GameHarness.Boot clears Server.Game.Refused next to EngineHost.Reset, every test starts with no refusals, and the try/finally becomes boilerplate. I'm dropping the try/finally and keeping the explicit Clear and the Console.SetError(err) restore inline after the waits. In the vehicle test this matters because the following Click calls must reach a working server. The fashion test ends right after its assertion, so it no longer needs to clear anything itself.

An edge case: if an Until fails in the vehicle test, Console.SetError is no longer restored by a finally. I still need to check whether Boot or the harness resets the console writer. The refusal itself is covered by the next Boot. With refusal being a reliable, automatically reset tool, the run and tour tests that forced failures by setting Me.TutorialStep or Me.Action can switch to refusing routes such as user.tutorialHandler.finish, fight.fightHandler.end and user.tutorialHandler.avoid. The run tests' expected prompt becomes "The server is busy, try again later.", and the tests should still confirm that LoadWaitingView closes.